ImportToCsv names its single sheet after the file name without extension, and that breaks on ordinary file names. A name longer than a sheet name can hold, or one containing characters like [ ] : / \ ? *, does not become a valid sheet name, so saving the export list fails. The sheet should still be named after the file, trimmed to the 31 characters a sheet may hold, with any disallowed characters turned into underscores.

Today ImportToCsv passes Path.GetFileNameWithoutExtension(filepath) straight to Worksheets.Add. Workbook sheet names are limited to 31 characters and may not contain : \ / ? * [ or ]. Long, descriptive template names such as one with "[全部表]" and a date and author suffix probably make Add throw. The surrounding try presumably turns that into a false return, so the user just sees the export fail. I will replace each forbidden character with "_" using a single regex character class, then cut the result to 31 characters. The replacement is one for one, so the order barely matters, but cleaning first keeps the length check on the final string. I am not adding quoting or deduplication, because the workbook has only one sheet. Leading or trailing apostrophes and an empty name are left alone here.

The doc comment needs to describe the new naming. A test should save to a long name containing brackets and check the exact sheet name: brackets turned into underscores and the name cut at 31 characters. The existing short-name round trip through GetCvsList should keep passing.